When a new stocktake (盘点) header is saved with its Id explicitly set to 0 rather than left null, it should still get a freshly generated primary key and save correctly, whether it goes through 盘点保存 or Add. The tests should cover this case.

The service already treats a header whose Id is null or 0 as new and calls PosPanDianMainManager.Add to generate a new SEQ_ID. But the 0 stays on the entity when it reaches Add. The manager probably only assigns a sequence value when Id is null, so a literal 0 could be written as the key or clash with an existing row. I'll set Id to null inside that new-record branch in both places that have the same check. That keeps the existing condition and the update path unchanged and means the manager sees one consistent "no key" value. I prefer this to changing the manager itself, whose handling of Id still needs a look.

In the test, the header is built once and saved either through 盘点保存 or Add, depending on throughSave. Right now it leaves Id unset. I'll give it Id = 0 explicitly so both paths exercise the zero-Id case. The test should check that a real, non-empty id is returned for the two-line stocktake. It should also check that the stored header and its detail lines can be read back under that id.